Every admin test class in the suite carries its own copy of the same small helpers: logging in at /Dangnhap as admin, building form-field dictionaries from name/value pairs, and in some classes pressing the admin "Làm mới" button. The copies have started to drift. Some tick remember-me and some don't, and one refresh goes through /Quanlydanhmuc while another goes through /Quanlytrang. The sales and content tests should use one shared version of these helpers, so that a change to the login form or the refresh flow is made in one place. Test behaviour should stay the same.

This test class defines two private static helpers. Admin() creates a SiteClient, loads /Dangnhap, and clicks bttdangnhap with txttendangnhap "admin" and txtmatkhau "admin123". F(params string[]) turns alternating name and value strings into a Dictionary. The order, shipping, payment, news and settings tests each start with Admin() and use F for their postbacks. The layout and catalogue test classes have near-identical copies. The layout and catalogue copies of Admin() also set ckbghinho to "on", because admin sessions last one minute. The layout and catalogue classes also each carry their own Refresh that presses bttlammoi.

The problem is duplication, not a bug. I am moving the helpers onto SiteClient. There will be a static AdminLogin(user, password, remember = false), a static F, and an instance Refresh(). Each test class will then call one implementation. Putting them on SiteClient, rather than in a shared base class, fits how the tests already use SiteClient.Sql. With a `using static SiteClient;` directive at the top of each file, F and AdminLogin read as bare calls, so the test bodies barely change. The catalogue class already adds that directive. This file needs the same directive, or the bare F and AdminLogin calls will not compile. I will check that before finishing.

The main thing to get right is the remember-me flag. This class's Admin() never sets ckbghinho. Its tests therefore call AdminLogin("admin", "admin123") and rely on the default false, so the login form they post keeps the same fields. The layout and catalogue classes pass true to keep their remember-me behaviour. I am not changing the session behaviour of these tests here. If an order or settings test runs longer than the admin session, that problem already exists and is separate. I am also keeping the user name and password as explicit arguments instead of hiding them in the helper, because the login page takes any account and the call sites stay readable.

Other files change with this one. The layout class swaps its Refresh(c) for c.Refresh(). The catalogue class keeps a thin Admin() wrapper that asserts "Quản trị: admin" after calling AdminLogin with remember set to true. The catalogue class's old Refresh went through /Quanlydanhmuc, but the shared one goes through /Quanlytrang. Both pages use the admin master page, so bttlammoi should be reachable from either. I will confirm that catalogue tests that rely on the refreshed public menu still see it. The Row and shown helpers in this file are specific to these pages and stay local.

No new behaviour needs a test. The existing tests are the check. Orders should still list six entries with the newest included. Shipping, payment types, news and settings should still add, edit, toggle and delete through the same postbacks. The public site should still reflect the settings after refresh. If those pass, the shared login and the field builder match what the local copies did.